When imported material jobs carry a delivery date together with separate on-site and completion times, the combined timestamps sometimes fail to parse or come out wrong. Both TimeOnDeliverSite and TimeComplete should reliably get the job's date with the given time.

Right now the code builds TimeOnDeliverSite and TimeComplete by joining the raw date string, a space, and time_1 or time_2, then calling Convert.ToDateTime on the result. This works only if date holds nothing but a date. If it probably already has a time part, such as a midnight component, the joined string ends up with two times and either fails to parse or is read wrongly. The existing comment already warns that the time format could change.

My fix is to parse date on its own first, turn it back into a plain date with ToShortDateString, and only then add the time. That removes any time part the date brought with it. It still depends on the current culture, because the string is formatted and then parsed again under that culture. Building the value as the parsed date's Date plus a parsed TimeSpan would avoid that round trip, but I'm keeping the same string approach so the change stays small. Both branches still run only when their time string is non-empty. An empty or unparseable date will now throw when it is parsed on its own, whereas before an empty date gave the current day. A test should use a date string that includes a time component and check that both fields keep that calendar day with the supplied clock time.